When the shipping response is parsed, the local holding the package's return code is named `toZip` and the delivery-point value `toZipCode1`. Neither holds a zip code, so the block misleads readers. The names should match what they hold, with no change in behavior.

The block finds the `Package` whose `ref` attribute equals the order number in invariant culture. From that package it reads `PackageResult` into `toZip` and `ToDeliveryPoint` into `deliveryPoint`. It copies each into a string, `toZipCode` and `toZipCode1`, using an empty string when the element is missing. Then it assigns them to `order.ToReturnCode` and `order.ToDeliveryPoint` and calls `AddressVerification`. The comment above says return code and delivery point, but the names say zip. I'll rename `toZip` to `returnCode` and assign both null-checked values directly, so the middle strings go away. The same cleanup is happening elsewhere, for example `isIntel` becomes `isIntl` and `keeptrying` becomes `done`.

I'm keeping the lookup as it is. It still calls `First()` twice and throws if no package matches. Merging the two lookups would be a behavior change, not a rename. A test should pin down that a present `PackageResult` and `ToDeliveryPoint` land on the order, and that a missing element gives an empty string.